The email pre-processor wrapper still opens every one of its database connections against the PELRORIO database entry. The price-provider lookups, template init expressions, PelriVo scripts, row updates by message ID and UCP template metadata are meant to come from the shared common database that the rest of the system is moving to. Until they do, deployments that point the common database somewhere else get data from the wrong place, or fail outright. Every data call in this wrapper should run against the common database, with the same procedures and parameters as today.

Every data-access method in this wrapper builds its accessor the same way. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO), then builds IN parameters on that accessor and runs a stored procedure. Some methods name the local sqlAccessor and some name it oGridFeedSql. Among the procedures are Usp_FetchInitEXP, Usp_FetchPelriVoScript and USP_Deafult_UCPMetaData_InterfaceLink. Only the accessor choice ties these calls to the PELRORIO entry. The procedure names, parameter names and DbTypes don't depend on which database key is chosen.

The fault is that these procedures are expected to live in the common database and not in PELRORIO. Selecting DBN.PELRORIO sends each call to the wrong catalog. The fix is to ask the factory for DBN.CommonDBName in each method. I'll keep the factory and the accessor interface as they are, so IFINIQDBAccess, GetINParameter and GetDataTableFromStProc stay untouched.

I could add a single private helper that returns the accessor, or make the database key a field, so the choice sits in one place. That would stop the methods drifting apart again. But the file already repeats the factory call in every method, and the other files that change alongside this one probably follow the same pattern. A one-token swap at each site keeps this change narrow and easy to review. I'll leave any consolidation for separate work. The price is that I have to catch every occurrence. I'll search the file for DBN.PELRORIO afterwards and check that none are left, because a single missed method would quietly keep reading from the old database.

Some edge cases need care. One method allocates a four-element parameter array but fills only the first slot, and a comment in that method says the null slots are passed through unchanged. Another relies on binding by name, so its parameter order doesn't matter. I'm not changing either behaviour. Both now run against the common database, though, so the procedures there need the same signatures that PELRORIO had. That includes how a null parameter entry is handled. I still need to check that each procedure, including the misspelled USP_Deafult_UCPMetaData_InterfaceLink, actually exists under that exact name in the common database. I also need to confirm that DBN.CommonDBName is defined and maps to a configured connection. If it isn't resolved at runtime, the try blocks in every method will start catching exceptions.

Outside this file, other wrappers that call PELRORIO_DB_FACTORY probably need the same switch. The configuration that maps DBN.CommonDBName to a connection string has to be present wherever this service is deployed. It may also be worth asking whether anything still legitimately needs DBN.PELRORIO, or whether that entry can be removed later.

A test should pin down which database key each public method asks the factory for. With a substitute factory or accessor, I'd assert that GetAccessor receives DBN.CommonDBName, and that the procedure name and parameter names and values reach the accessor unchanged. An integration check against a common database holding the procedures should confirm that the template, script and metadata lookups return rows as before. That check should also cover the update by message ID and row sequence.